After the camera shakes once, it stops following the player and the parallax background stops updating. It stays that way until the camera is set up again. The camera should go back to normal following and parallax as soon as a shake finishes, so any shake effect doesn't leave it stuck.

ShakeScreen sets `shaking` to true, stops any running tween on the camera, and starts a shake with iTween. The shake names OnShakeEnded as its completion callback, with `oncompletetarget` set to this gameObject. Right now OnShakeEnded is empty, so nothing in this path clears `shaking`. Since follow and parallax are gated on that flag, they stay frozen after the first shake until Setup runs again. The fix is to reset the flag in the completion callback the tween already calls, rather than adding a timer or polling for the shake to end.

One edge case: ShakeScreen stops the current tween before starting a new one, so an interrupted shake probably never fires its completion. That is fine, because the new shake sets `shaking` again and its own completion clears it. StopShaking still needs a look to confirm it also resets the flag when it cancels a shake early. A test should trigger a shake, wait longer than `time`, and check that the camera follows the player and the parallax moves again.